The amount components that carry a single fixed sum do not agree on how they are calculated. Some say Value, some say Amount, and one says Events. Their component-type names are also long and redundant. These fixed-sum components should share one consistent calculation unit type and have short, uniform type names, so that code branching on them stays predictable.

EuToPaySummaryAmountComponent builds a constant rate from TimesheetAmounts and passes TimesheetAmountCalculationUnitType.Value to the base. Its AmountComponentType is EuToPaySummaryAmountComponent, which repeats the class suffix. Related components that also wrap one precomputed sum are inconsistent. The EU work ones use Amount, the fix-to-minimal one uses Events, and the summaries use Value. I want every one of these fixed-sum components to declare Fixed. I also want to shorten the enum members, so EuToPaySummary here, along with DutySummary, NightWorkSummary, TripCosts and so on.

The enum definitions themselves have to change, and any switch statements, serialization or persisted values keyed on the old names or numbers probably need a look. Stored data could break if the underlying integers shift. OrderIndex 2 and the rate creation stay as they are. A test should check that this component reports Fixed and EuToPaySummary and that its amount is unchanged.